The command-line test host can open, save and import documents, but it has no way to put a path on the clipboard or to select the document's objects. Scripts need both: the ISM import reads a repository path from the clipboard, and the selection summary counts only selected objects.

The host walks its arguments in order and acts on each flag against the current doc. There is --import, --save and --open, and there is running a command by NAME. Nothing sets up the state that the new import and summary commands depend on. Now that openModel can take the repository path from System.Windows.Forms.Clipboard, a scripted run needs a way to place text there first. That means --clipboard, which consumes the next argument just as --save and --open do. The selection summary works only on selected objects, so I also add --select-all. It goes through doc.Objects and selects each one by its Id.

Both follow the existing flag pattern, and I document them in the usage comment at the top. The clipboard call probably requires an STA thread, so I still need to check how the host's main thread is set up. With --select-all, doc is whatever the last --open left, so the order of flags matters. A test should show that a path put on the clipboard is what a scripted -ggImportISM reads, and that --select-all followed by the summary command counts every object.